The background test for voice rooms is too fragile. It breaks whenever the logged texture path carries a folder in front of "StreamingAssets/bg/missing.png", or when a dumped Background line shows other fields before sprite=. It can also pick up unrelated nodes whose names only begin with "Background". The test should still check the same behaviour, a missing background first and then a 64x128 sprite, without caring about those details.

Right now the test wants the log to contain "LoadTextureFromFile path:" followed directly by the joined StreamingAssets/bg/missing.png path. That only passes while the path is logged relative. If the loader logs a full path under the streaming assets folder, the check fails even though the right file was asked for. I'll keep the prefix check and require the line to end with the joined path. That pins the file without tying the test to where the folder sits. Path.Combine stays, so separators still follow the platform.

The Background lines are picked with StartsWith "- Background" or "+ Background". That also matches any node whose name just begins with "Background", which could shift bg[0] and bg[1]. I'll match on a regex instead: optional leading whitespace, a + or - marker, "Background", then a space. The first line keeps its exact "- Background sprite=none" prefix. The second line only needs to be a "+ Background" line that later has sprite=64x128, so other attributes can come before it. The video player check and the camera scale check stay as they are. The hotfix test elsewhere is being made to reset the shared engine state and wait on real reports. That suits tests that run the game in the same process, where extra dump fields and absolute paths are more likely.